The data provider classes for the events table still carry the old `belravel_` prefix in their type names (`belravel_eventosItem`, `belravel_eventosDataProvider`). The rest of the data provider layer is moving to the `galvorix_` prefix, and the events provider has to follow. Otherwise the naming is inconsistent, and any page or code that expects the new names will not compile against this file. The wanted outcome: the events item and provider classes are exposed under the `galvorix_` prefix. They should behave exactly as before, still mapping the `[dbo.eventos]` table.

This file defines two classes for `[dbo.eventos]`. The first is an item class deriving from `GeneralDataProviderItem`, with two public constructors that chain into a private one taking `DataBaseName`, `AllFields` and `FieldNames`. The second is a provider class deriving from `GeneralDataProvider`. The provider refers back to the item type by name in two places. `CreateItemFields()` calls the item's static `CreateItemFields(true, ...)`, and `ProviderFilterExpression()` passes the unique key fields to `CreateItemFields(false, ...)`. Both classes use the `belravel_` prefix. The sibling providers are taking the `galvorix_` prefix: `TB_MES_REFERENCIA`, `lideranca`, `CONS_TRANFERENCIA` and `turma`. This file has to match them.

In C# the constructors must carry the class name, so a rename of each class also renames all of its constructors. The static calls inside the provider also have to point at the new item type, or the file will not build. I considered leaving the old names in place as thin subclasses or aliases for compatibility. The sibling files do a plain rename, so I do the same here. Two names for one thing would only keep the inconsistency alive.

Some things stay as they are. The namespace `PROJETO.DataProviders` does not change. The XML doc comments still describe `[dbo.eventos]`. The base constructor arguments, including the empty string and `false`, are unchanged. The `DataBaseName` field and the `Fields` initialisation through `CreateItemFields(AllFields, FieldNames)` are untouched. Only type names change, not table names or behaviour.

The real risk is in callers. Every place that creates `belravel_eventosDataProvider` or `belravel_eventosItem` probably has to move to the new names. That covers page code-behind, markup that names the provider type, and any reflection or string-based lookup of the type name. Those string uses will not fail at compile time, so I still need to search the whole project for the old prefix, including in non-C# files. A useful test builds the provider, calls `CreateItemFields()`, and checks that the returned field dictionary matches what it was before. It should also check that `ProviderFilterExpression()` still builds a filter from `GetUniqueKeyFields()`. Beyond that, a clean build of the whole project is the main guard.